Exporting a project fails when a control station device's first assigned zone has no switch legs, because the voltage lookup throws. In that case the export should use the project's most common voltage instead, just as it already does when no zone is assigned at all.

When building the export line item for a control station device, the code takes the first assigned zone and reads the voltage from that zone's first switch leg. If there is no zone, the null-conditional operator falls back to Project.Fetch().MostCommonVoltage. But when a zone exists and has no assigned switch legs, GetAssignedSwitchLegs().First() throws, and the existing comment even says so. Zones without switch legs are a legitimate state, so the export should not blow up on them.

The smallest fix is to use FirstOrDefault() and null-propagate to Voltage, so an empty leg list lands on the same coalescing fallback as a missing zone. This assumes switch legs are reference types; I'll confirm that, since a struct would not give null here. I'll also reword the comment to describe the new fallback. A test should cover a device whose first zone has no switch legs, expecting the project's most common voltage. It should also check that the voltage still comes from the first leg when legs exist, and that the fallback still applies when there is no zone.